When a report can't be resolved against its drop target, the error dialog offers a "Continue" button. Nothing continues: the report name comes back empty and the action stops. The dialog should offer a plain close action so users aren't misled.

On this failure path the launcher shows an Error-priority message. Its text is outError and its caption is the IDS_REPORT_DROP_TARGET string, and it currently passes MessageButtons.Continue. Right after that it returns string.Empty. The button suggests the user can carry on, but the caller only receives an empty name. Elsewhere the MessageButtons members are being tidied into consistent names such as OK and Yes, replacing MB_OK, Ok and MB_YES. This call site should probably use a member that fits that set and is honest about the outcome.

I'm choosing MessageButtons.Close over OK. This is a dismiss-only error, not a confirmation, and Close says exactly that. I still need to check that Close exists in the enum after the renaming, and whether any handler reads the returned button for this message ID. Nothing here uses the result, so the early return is unaffected. A test should check that an unresolved drop target shows an Error-level message with only a close button, keeps IDS_REPORT_DROP_TARGET as its message ID, and returns an empty string.